The quote screen breaks in several ways. Deleting a line that did not come from a work order sheet throws an error. Selecting several lines and deleting them checks and removes only the active one from the database. If no row is active, the grid drops the rows but the database keeps them. Starting a new quote after opening one keeps the old quote's id. Opening a quote from the search can show stale detail lines. Changing currency fails on lines with no original cost. Deleting should check and remove every selected line, and these cases should stop failing.

Today dgDatos_BeforeRowsDeleted works only with dgDatos.ActiveRow. It runs the work order lookup only when IdMaster is non-empty and not "-1". After that it reads ds.Tables[0] without checking. For a catalogue line the DataSet is brand new and has no tables, so that read throws. The handler ignores e.Rows. With a multi-row selection, only the active row is checked and sent to EliminarCotizacionDetalleProd, while the grid removes all of them. If ActiveRow is null, nothing is checked or deleted in storage, yet the grid still removes the rows. The other delete path near the top of the form has the same unchecked Tables[0] read.

The cause is simple. The handler treats a delete as one active row, but the event hands over the full set of rows being removed. I will loop over e.Rows. Each row gets its own fresh DataSet, and the condition becomes ds.Tables.Count > 0 && ds.Tables[0].Rows.Count > 0. If any row belongs to a work order, I show the existing message, set e.Cancel and return straight away. I do not delete the clean rows one by one and then cancel, because cancelling keeps every row in the grid. Storage and grid would then disagree. So the check runs over all rows first, and the deletes run in a second loop only when every row passed. The delete loop sits inside _EliminandoLineas so the handler does not re-enter itself. I will put the same Tables.Count guard on the other delete path.

Starting a new quote loads the next number from CargarConsecutivo into txtNumCotizacion. It leaves _IdCotizacion at whatever quote was open before, so a later save or detail operation could point at the old quote. Setting it to -1 there matches the "no id" value the form already uses for IdMaster. The search selection path sets a new _IdCotizacion and then calls CargarCotizacion and CargarGrid. _DtDetalle probably persists between loads and gets reused when it is not null. Clearing it before the reload should make the grid rebuild from the newly chosen quote. I still need to confirm how CargarGrid treats a null _DtDetalle.

In cboMoneda_ValueChanged, lines with no IdMaster are repriced from CostoOriginal with double.Parse. That cell can be blank, for example on a freshly added line, and the parse then throws. That line has nothing to convert from, so it should keep its current cost. I will skip it with continue instead of defaulting to zero, because a zero would wipe a cost the user may have typed. The summary comment needs a note that such lines keep their cost. Lines with an IdMaster are left as they are.

Edge cases worth keeping in mind: a mixed selection where only one row has a work order must cancel the whole delete and remove nothing from storage. A selection of only catalogue lines must delete all of them without throwing. A delete with no active row now goes through e.Rows, so storage stays in step with the grid. The deletion call still reads IdCotizacion and IdDetalle from each row, the same way as before.

Tests should cover these cases. Deleting one catalogue line should raise no exception and remove the row from storage. Deleting several selected lines should remove all of them from storage. A selection containing one work order line should be cancelled, with every row still present in both the grid and storage. A new quote started after loading an existing one should have _IdCotizacion at -1. Picking a different quote from the search should show only that quote's lines. A currency change with a blank CostoOriginal should leave that line unchanged and still reprice the others.